This is a readability cleanup in the manager that builds the admin buttons and the FPS counter. Several local variables hold a RectTransform but are named as if they held a value (hideAdminValue, adminSwitchValue, fpsTextValues). The FPS color threshold is written with a pointless float literal and cast, which makes it look as if it does float math. A sprite helper elsewhere also assigns to its argument before returning. I want names and expressions that say what they are, with no change in behavior, so the code is easier to read and to change.

At present the setup code fetches each button's or text object's RectTransform into locals named hideAdminValue, adminSwitchValue and fpsTextValues. It then sets anchoredPosition on them, and sizeDelta on hideAdminValue. The names suggest a value or a collection of values, but each one is the rect of a single UI element. Renaming them hideAdminRect, adminSwitchRect and fpsTextRect makes the setup read for what it is. These are locals, so nothing outside the method depends on the names.

The FPS threshold reads `fps < (int)60.0 / 2 + 5`. The cast binds tighter than the division, so it turns 60.0 into 60 before anything else happens. The whole expression is integer arithmetic: 60 / 2 + 5, which is 35. Writing `60 / 2 + 5` gives the same number and drops the misleading float. I am keeping the expression, not folding it to 35, because the "half of 60 plus a margin" intent stays visible. Pulling it into a named constant is possible, but that is more than this cleanup needs. The color logic around it is unchanged: green by default, yellow below the threshold.

In the sprite extension the sprite parameter is overwritten and never read. Returning Sprite.Create directly and updating the comment to say the argument is not used is the matching fix there.

None of this should change runtime behavior. A check worth keeping is that the FPS text still turns yellow at 34 and stays green at 35. The button positions and sizes should also stay where they are.